Several local variables in the preview view models carry misleading or vague names. A variable holding the exception service is called `loggerHelper`. A value that is an option Index and not a list position is called `selectedOption`. Elsewhere there are names like `aux`, `logger` for a summary builder, `previewHelper` for the rendering service, and `DefectUrl`. Readers misread what these hold. Rename them to say what they are, with no change in behavior.

In the page scaling view model, the catch for `ArgumentNullException` fetches `IExceptionService` into a variable named `loggerHelper`. That suggests a logger when it is really the exception service that traces and rethrows, so I'll call it `exceptionService`. In `InitializeSelectedIndex`, the int read from `GetSelectedOptionIndex` (from `FeatureName` in `CustomPaperSize` mode, otherwise from "PageScalingPercentage") is named `selectedOption`. It is compared against `opt.Index`, not against a list position or an option object, and the comment already stresses that distinction. Naming it `selectedOptionIndex` keeps it from being confused with `SelectedOption` or `SelectedIndex`.

This is a pure rename. The order of operations, the `FirstOrDefault` match on Index, and setting `SelectedIndex` before `SelectedOption` all stay exactly as they are. I'm applying the same treatment across the sibling files for consistency: `aux` becomes `optionName`, `logger` becomes `summary`, `previewHelper` becomes `renderingService`, `customMargin` becomes `isOversize` to match the constructor parameter, and `DefectUrl` becomes `DefaultUrl`. The constant's string value itself stays the same. Since nothing observable changes, existing tests should pass unchanged. A test could still pin down that the selected index resolves by option Index in both scaling modes.